When the cash register has more data waiting on the serial port than the read buffer holds (for example several replies queued up), reading does not stop at a full buffer. It should stop there, leave the rest for the next read, and handle the oversized, multi-reply input cleanly.

The read loop copies each byte from ReadByte into readBuffer and advances realCounterOfBytes. It is meant to stop when the buffer is full, but the only break compares readedByte to 1023. ReadByte returns a single byte value or -1, so that comparison is never true and the break never runs. With more bytes waiting than readBuffer can hold, the next write runs past the end of the array and probably throws. The fix is to compare the count of stored bytes to readBuffer.Length. The check sits right after the store, so the last slot is filled before the loop stops. I use the array's length rather than a literal so the check cannot drift from the buffer's real size. Whatever is left stays in the port buffer for the next call.

I still need to check how ReadECRData uses ReadData when the data spans more than one buffer. In the existing serial test I queue five READ_DEPARTMENTS replies at once, which the test comment says is more than ReadData's 1024-byte buffer, then wait briefly. Those replies are not a single frame, so I expect ReadECRData to return an empty result without throwing. I also expect SerialPort.BytesToRead to be zero afterwards, so that no stale bytes remain to corrupt the next exchange.